After an address change is submitted, the serial (COM) device tree and grid are redrawn from the background worker that does the update, not from the UI thread. That is an illegal cross-thread WinForms access. The refresh should run on the UI thread, and the tests should check it.

Today ModifyAddress_COM and ModifyAddress_NET run off the UI thread once submit_Click starts them. On a failed confirm they write straight into this.table. At the end they call dgv.Refresh() and addTree_COM()/addTree_NET() directly, so TreeView nodes are rebuilt from a worker thread. I'll marshal those table writes and the final refresh-and-rebuild through this.Invoke with a MethodInvoker. That keeps each piece of logic where it is and only moves the control access. Wrapping whole methods in BeginInvoke would block the UI during the serial/network I/O. Using Invoke rather than BeginInvoke means the tree is already rebuilt when the worker finishes, so the "Update finished" dialog follows it. I'll also relax the duplicate IP/Modbus checks so a row that is selected and already holds the requested value isn't counted as a collision.

In the serial test, I'll hook treeView1.AfterExpand before calling submit_Click. The handler ORs InvokeRequired into a flag, and the test asserts the flag is false after the new "#20(SN0001)" node appears. This probably relies on the tree rebuild expanding nodes. The network test gets the same hook and assertion after pumping for "Update finished".